The console command that inspects a named game object reports only its position, its rotation and whether its renderer is enabled. When debugging, I also need its material values, whether its camera or GUI elements are enabled, any displayed text, and its audio volume.

Right now the command finds the object by name, reads its Renderer, and writes one line to the console with position, euler angles and the renderer state ("no renderer", "renderer enabled" or "renderer disabled"). Anything else on the object stays invisible. That hides most of the state that matters when a scene misbehaves: material parameters, a camera or GUI element that is switched off, overlay text, audio volume. I keep the existing line as the start of the output. I build it as a string, append the extra details, and print it once, so the output is still one line per object. When there is a renderer, I append each key=value pair from r.material.values. Floats are formatted with "F2" and the invariant culture, so the output looks the same under any locale.

For components, I loop over GetComponents(typeof(Component)) instead of making separate typed lookups. Camera, GUITexture and GUIText all go through Behaviour.enabled. GUIText and TextMesh report their text in quotes. AudioSource reports its volume, also with F2. Two things still need checking: whether the material type really exposes a values collection that deconstructs into key/value, and whether CultureInfo is imported. A test should cover an object with no renderer, a camera that is disabled, a text mesh, and a float material value, to confirm the decimal separator is always a period.